When a player wins a level and sends the level statistics from the statistic window, the stats server should receive the record marked as a win (iswin=1) along with the level number and the game name. The current test doesn't show whether this happens in real play: it fills in levelnumber and iswin by hand and posts directly. Won sessions should be reported as wins through the real game flow, and a test should cover that flow end to end. Otherwise wins may be reported wrongly and the test would not catch it.

The current Job27 test builds a ZStat in-process with ZSTAT_URL pointed at a local HttpListener. It starts a level session, calls SetSessionData for levelnumber and iswin itself, then calls PostSessionToServer and pumps frames until the listener gets a request. Because the test supplies iswin, it only proves the transport works. It never checks that winning a level records iswin. The win handler in StartEndSequenceStrategy sets the board to GBS_Win and raises LastLevelWinTrigger, but nothing there writes iswin into the session. So a real win probably goes out without it.

The fix is to record iswin=1 on GameManager's ServerStatistic at that same point, where the board state becomes GBS_Win. I could set it when the statistic window's send button is pressed, or just before posting. But those places would have to work out again whether the level was won. The win transition already knows, so putting it there ties the flag to the actual event. I'm assuming levelnumber is already filled in by the level-start path, which still needs a check. The test will assert on it anyway.

The test should drive the real game. It uses HostProcess.Run on a save, clicks ButtonPlay, point_1 and PlayWindowPlayButton, types "cheatswin" to win, then clicks StatisticWindowSendServerButton. The cheats matter because they show the send button. ZSTAT_URL has to be set before the child process starts. Its reset moves into the finally block so a failed run doesn't leak it into other tests.

The listener's GetContextAsync must be armed before the run so the request is never missed. A continuation reads the body and closes the response so the client sees success. With no frame pumping left, the method no longer needs to be async; it just waits up to 10000 ms on the request. The test pins down the body containing levelnumber=1, iswin=1 and Craftmatch, and the process output containing "Send statistic to server Ok!", which proves the client side saw the post succeed.